The ADX/DMI study draws wrongly in two cases. When its interval differs from the chart's and chart bars run past the last study point, the flat -DI extension line is drawn in the wrong place instead of reaching from the last point to the last chart bar. When a bar has no range or no directional movement, DX becomes NaN and corrupts the ADX values after it. Both should render correctly.

In the draw routine, the flat-line extension for a study interval that differs from p.ChartInterval reuses x1 and x2 from the segment drawn just before it. So the -DI line at lastVal.NegDI is drawn over the span of that last segment, not out to p.LastBarTime. I will set x1 to the previous x2, which is the last point's position, and compute x2 from p.TimeScale.GetTimePosition(p.LastBarTime), rounded like the other coordinates. I should also check whether any other flat extensions in this routine reuse x positions the same way, and check that nothing later relies on x1 and x2 keeping their old values.

In the calculation, dx is 100*|posdi-negdi|/(posdi+negdi). When both DIs are 0, that is 0/0 and gives NaN. Through the mean and the Wilder smoothing, the NaN then spreads to every ADX after it. I will treat NaN as 0, since there is no spread. Guarding the denominator would also work, but a NaN check also catches NaN DIs coming from upstream. Tests should cover a flat price series, where ADX must stay finite, and a coarser study interval, where the extension must end at the last bar.